Once a role has spent its samsara tower stamina, the only outcome today is a refusal: "No tower stamina left". There needs to be a way to buy a stamina point back for diamonds from the tower's entry screen, so the role can keep climbing. The same goes for a used trial entry, which should be buyable from the team room list.

Right now the tower test climbs floors 1 and 2, checks the rank, then clicks SamsaraTowerEnter_start again and finds "No tower stamina left" in ObtainTips. Nothing follows that refusal. The entry screen has no path that turns diamonds into stamina, so spending the role's one point ends its climbing. I am wiring a buy-strength action into SamsaraTowerEnter that opens the purchase dialog. I am reusing the existing team stamina purchase screen (TeamStaminaBuy) instead of building a tower-specific dialog. Confirming there should bring the entry screen's progress back to show the bought point.

The test extends the existing scenario rather than adding a new one, since the spent stamina is already set up there. After the refusal it clicks SamsaraTowerEnter_buyStrength and then TeamStaminaBuy_buy. It then waits until SamsaraTowerEnter shows "strengthProgress: 1/3". The wait is needed because the purchase probably round-trips to the server. The trial test gets the matching check. After its stage it opens the list from ActivityList with remainTimes at 2, clicks TeamCustomList_Buy, and expects remainTimes 3.